The print ranges for the design (Auslegung) report still take heading heights and translated labels from the old `Report` helpers (`Report.getHeight`, `Report.LANG`). The summary print ranges have already moved off their own scattered helpers. As a result the printout gets its headings and texts through different paths depending on the section. The DC disconnector, the two module distributor blocks and the Y-connector should get headings and translations from the same place as the rest of the printout. That keeps the report consistent and leaves only one path to maintain, and the rows, their order and their conditions stay as they are.

The sections in this partial class of `PrintRangeAuslegung` each start the same way. They measure a heading with `Report.getHeight(True, p_printingArea, Report.LANG(key))`, then pass that height to `TrennLinieBuilder` so the separator fits the translated label. After that they print a series of key/value rows with `doPrintKeyValueUnit`, where every label, and units such as "Ampere" or "Stueck", comes from `Report.LANG`. This pattern covers the DC disconnector, Modulverteiler1, Modulverteiler2 and the Y-connector, while the module distributor detail block prints its `Report.LANG` rows without measuring a heading. Each row's returned area is fed into the next call, so the call order is the print order.

The summary ranges in `PrintRangeZusammenfassung` are being moved to `PrintEngine.doPrintHeadlineSub` and `PrintEngine.getText`. Those previously went through `PrintHelper.druckeUeberschrift`/`getDefaultTranslation`, or `FormCAD.getString` with numeric ids. If I leave this file on `Report`, the design report is the one place still using the old helpers. It would then be tied to a text source and a heading-measurement routine the rest of the print code no longer relies on.

The change itself is a mechanical swap. `Report.getHeight` becomes `PrintEngine.doPrintHeadlineSub`, called with the same `True` first argument, and every `Report.LANG(key)` becomes `PrintEngine.getText(key)` with the same string key. I'm not wrapping `Report` or adding an adapter in this class. The other ranges call `PrintEngine` directly, and a local shim would just keep a second path alive. I also keep `TrennLinieBuilder` and `doPrintKeyValueUnit` as they are. They aren't part of the text/heading path, and changing them would mix layout changes into a translation change. What I still need to check is that the `True` flag means the same thing for `doPrintHeadlineSub` as it did for `getHeight`. The surrounding code only uses the value as a height for the separator. If `True` means "draw the heading" rather than "measure only", the output would change.

The conditions have to stay exactly as they are. The disconnector prints Anschluss only for the first match in `Anschluss.GetAll()` and leaves the loop when `.Anschluss` is Nothing. Max voltage and current rows print only when the value is neither "0" nor empty. The Y-connector's length and cross-section rows additionally require the value to be below 999. In the Modulverteiler block the MergeBank loop has no `Exit For`, so a row is printed for every entry that equals `.Anschluss`. The overvoltage row is always printed as Ja or Nein. None of this is touched. The casts to `IFreischalter`/`Freischalter`, `IModulverteiler`/`Modulverteiler` and `Verbindung` still throw for the wrong article types, the same as before.

Keys are the part most likely to go wrong. All the string keys ("DCFreischalter", "Bemessungsstrom", "Routeranzahl", "Schaltvermoegen", "Einheit", "Modulverteiler1/2", "Kurzschlussstrom", "MergeBank", "Ueberspannungsschutz", "Ja", "Nein", "Ystecker", "Laenge", "Querschnitt", "Maximum" and the others) need to resolve through `PrintEngine.getText` just as they did through `Report.LANG`. Otherwise labels come out blank or as raw keys. I should confirm that `getText` accepts string keys here as well as the numeric ids and `Language` members used in the summary files. Any other callers of `Report.getHeight`/`Report.LANG` in the project probably need the same migration, which I still need to look up.

A test should print each of these sections for a known article and compare the row labels and order with the previous output in at least two languages. It should also cover the edge conditions. These are a "0" or empty max voltage or current that suppresses its row, a Y-connector length of 999 or more that is left out, a Nothing `Anschluss`, and both overvoltage branches. Finally, it should check that the separator height still matches the measured heading.